Two problems in the game scene. The cocaine power-up music ignores the sound settings: it plays even with sound switched off, and not at the chosen volume, unlike every other effect. The water under the end of the log also sits so high that a sheep falling off the log dies in it, so the "Cursed gravity !!" mission (dropping below -2.4 while upside down) can probably never be completed. The music should obey the sound toggle and slider. Falling off the log should still kill, but through the fall, so the mission can be earned.

The game tests already pin both behaviours. The log test lets the sheep run off the end without jumping and expects death, then asserts `VIta == -1`. That is probably the mark of the water's IDZ kill. The sound test buys a few items, sets the slider to 0.5 and flips the toggle. It then collects `lastClip`/`lastVolume` from every AudioSource, plus the live volume of the "Stelo" and "Sound" sources. The power-up music source is never checked. So the missing SFX hookup on the power object goes unnoticed, and the water placement is enforced by the `VIta == -1` check.

In the scene builder I'll give the power object an SFX component, like the other effect sources. I'll also lower the trunk's "Water" zone from -3.2f to -3.8f. With the water at -3.2 the sheep hits it before crossing -2.4 upside down, so the mission check can't fire. Lowered, the fall is what ends the run. Keeping the water as a backstop is better than deleting it, because something still has to catch a sheep that falls further.

The log test should no longer say "water". It should check where the sheep died, `transform.position.y < -2.4f`, which ties it to the mission threshold. `VIta` is the wrong thing to check now, because the cause of death has changed. For the sound test I'll add "Items/Cocaine" to the purchases. Once the heart has come, I'll click `Canvas/Gui/Items/Cocaine UseItem` and listen for 60 more frames. While listening I record the volume of a source named "Power", but only when it `isPlaying`, since a silent, stopped source would otherwise read as heard. "Power" joins the expected sounds, at 0.5 when on and silent when off. That wait has no end condition, so I won't assert its result.

Other things move in step. The mission test drives a real run to the log, with the sheep invincible, and expects the "Cursed gravity !!" title and reward. The store shows the X-ray as a one-of-a-kind item, and the `print` command keeps the rest of the line.